The equipment screen should show the character model in a view between the gear slots, wearing what the player has equipped and changing when the gear changes. Today the test host cannot check this. Its player prefab is kept inactive, unlike the game's, so a preview cloned from it does not behave as it would in play. The host's screen dump also says nothing about a view image or about what the drawn model wears. Tests need to confirm that the view is present and that equipping a chest piece shows up on the model as well as in its slot.

The host builds a player prefab with VisEquipment and Player and then calls SetActive(false) on it, so it does not behave like a live player. The equipment preview clones that prefab. An inactive prefab gives inactive clones, and components that set themselves up when active probably never run, so the model would not dress itself the way it does in the game. The game's prefabs are active, so the host should leave this one active too. Adding a Player component registers the object in Player.s_players and Character.s_characters, though, and an active prefab left in those lists would count as a second character in the world. I remove it from both lists right after AddComponent instead of hiding the whole object.

For the dump, panel contents already print text, button hover names and slot icons. I add RawImage components that have a texture, printed as "(view WxH)" from the texture size, so a test can see that the render view exists and how big it is. Separately, I find VisEquipment objects named "CyriBex.ModelClone" and list what each one wears. Its slot fields hold hashes, so I match them against ObjectDB.instance.m_items using GetStableHashCode of each prefab name. An empty set still prints the "model wears: " line, which lets a test tell an undressed model apart from a missing one.

The screen test should open the tab, give and use ArmorLeatherChest, let some frames pass, and open the tab again. It should check for the 116x136 view, an empty "model wears" line before equipping, the chest icon in the slot between HEAD and LEGS, and "model wears: ArmorLeatherChest" afterwards. The exact match on the trailing newline keeps stray extra gear from passing.